The annotation tools in the FuZhuGongJu conditions hold their label's TextPart in a one-letter local named "t". That makes the label-building code harder to read and to search. I want a descriptive name used consistently across these tools, with no change in behaviour.

In this tool, once both m_StartPoint and m_EndPoint are set, a TextPart named "t" is anchored at m_EndPoint. Its text holds the start point's X and Y, each rounded to two decimals. It is then wrapped in a GeoText with ComsStatic.BiaoZhuFengGe() and added to the tracking layer. The sibling tools follow the same pattern: the length label, the multi-line label built from sb, the depth label, and the per-record label loop all call their TextPart "t". The single letter says nothing about what the variable holds.

I'll rename it to textPart in every one of these tools together so they stay uniform. That is better than fixing one file and leaving the pattern mixed. It is a local rename only, touching every use, including the GeoText constructor argument and the AddPart call. A test would just need to show that the label text, anchor and style produced are unchanged.